The schematic test classes each build their own IoC container in a static constructor. They register the same fake string-size calculator, and some of them also install a data-model helper. That setup is copied across UniqueIdsRepairTests, SignalCreatorTests and HierarchyCreatorTests, and it is easy for the copies to drift apart. The tests should share one container configured in one place, so that every fixture runs against the same model context.

Right now UniqueIdsRepairTests has a static constructor that sets DXP.GlobalVars.Client if it is null. It then runs ModelContext.Init on a fresh ContainerBuilder and registers an IStringSizeCalculator stub whose GetStringBounds treats each character as 100000 units wide. It stores the built container in a static Container field, and Repair calls IoCProvider.SetContainer(Container) before it creates the sheet. SignalCreatorTests and HierarchyCreatorTests contain near-identical copies, and each of those also sets a data-model helper through SchDataModel.Instance.SetHelper. Several containers and repeated helper setup give three copies of the same thing to maintain. They also risk an order-dependent mix of containers, because IoCProvider is global.

I'll point every fixture at the shared SchDesign.Container. In this file Repair will set that container instead of its own, and both the static field and the Autofac using will go. Repair still calls SetContainer per invocation, which covers another fixture having swapped the provider in between. I still need to check that SchDesign sets up the client, the string-size stub with the same per-character width, and the data-model helper, since this file never set the helper itself. Tests that check designator layout or bounds should still pass against the shared stub.